In this controller, the two places that call GetMultiEnityTagGSTINIsGroup receive two decimal out-values into locals named dValue1 and dValue2. The names tell a reader nothing, so anyone maintaining the e-invoice tag logic has to look up the business-layer method to learn what those figures are. The values look like aggregate turnover amounts, one for the last financial year and one for April to June. The locals should carry names that say this. Behaviour must not change.

Both call sites do the same thing. They declare bIsGROUPGSTINVisible and two decimals set to zero, dValue1 and dValue2. They pass all three by ref to objBLGen.GetMultiEnityTagGSTINIsGroup, along with sMailId, to get the tag master GSTIN. They then clear sMailId and fetch the e-invoice tag credentials for that GSTIN. Nothing else in either block reads the two decimals. They exist only because the method signature needs them. The generic names hide what the method fills in, so a reader cannot tell whether leaving them unused is harmless or a missed check.

I will rename them dAggregateTurnOverLFY and dAggregateTurnOverAprJun in both places, which matches what the ref parameters probably carry. The order of the arguments has to stay exactly as it is, because the method assigns by position. Swapping the two names would create a misleading label with no compiler warning, since both are decimal. I will check the parameter names in the business-layer signature to confirm which is which before settling on the names. I will not change the method or drop the arguments. That would alter a shared API for a naming fix. The same kind of cleanup is happening in a sibling controller, where lstData1 becomes lstAdjustedInvoices.

The two blocks sit in separate scopes, so reusing the same names in each causes no clash. I still need to check that nothing else in the enclosing methods already declares those identifiers. This is a pure rename, so behaviour should be identical. An existing test of the e-invoice tag path should give the same GSTIN and credentials before and after. A build that compiles cleanly is the main check.